The Oathstone placement retry logic hardcodes 30 as the failure count that triggers the escalated warning or error, in both the networked and local-copy paths. The threshold should come from one shared definition next to the stone's site data so the two paths cannot drift apart.

Today, networked placement counts failures in `_stoneAuthorityFailures` and the local copy counts them in `_stoneFallbackFailures`. Each logs an info message on the first failure and escalates when its counter equals a literal 30. For the networked stone that means a warning that reports the elapsed time as failures times `StoneTickSeconds`. For the local copy it means calling `StoneError`. The literal is duplicated and means "how many placement attempts before we give up quietly". That belongs with `OathstoneSite`, not scattered through the plugin. I'm using `OathstoneSite.PlacementAttempts` in both places, which I must define there with the same value so behaviour doesn't change.

I'm keeping the exact-equality check, so each escalation fires once rather than on every tick after the threshold. The networked warning's seconds figure is still derived from the counter and tick length, so it stays correct if the constant changes. A test should pin that the warning and `StoneError` fire exactly once, at the attempt equal to the shared constant.